Several template-window and parser routines use short or misleading local and parameter names such as `dii`, `temp`, `TempMod`, `mod`, `newMod`, `diff`, `Dname`, `sTemp`, `iRes`, `rnr`, `rl`, `tagUtan` and `pp`. One array is called `trimmedAddresses` even though nothing trims it. These names make the Modbus register shifting, template listing and device numbering harder to follow and review. I want every such identifier to say what it holds. Behaviour must stay exactly the same, and the comments that mention the old names should read correctly afterwards.

The template view model does real work under names that hide its meaning. The device-adding routine scans the new device's tags for the smallest non-empty `ModBusRegister`. It starts from 65535 and keeps the value when `newMod <= mod`. It then subtracts `diff = mod - newModStart` from every tag's register so the block begins at `ModbusStart`, and finally advances `newModStart` by `ModbusOffset`. With `mod`, `newMod` and `diff` you have to work all that out from the arithmetic. I'll rename them to `lowestRegister`, `register` and `shift` so the loop reads as "find the lowest register, then shift everything down by the gap".

The other renames follow the same idea. The `DirectoryInfo` called `dii` means two different things. In the group listing it is the template root, where each subdirectory apart from ".svn" is a group. In `ListAllTemplates` and `SaveNewTemplate` it is the folder of a single group. So it becomes `templateRoot` in the first case and `groupFolder` in the others. `CSVHandler temp` is used twice only to call `ParseTemplate`, so it becomes `csvHandler`. `TempMod` is a `TemplateModel` built from a ".tpl" file, so it becomes `template`. In the address parser, `trimmedAddresses` is just the result of `Split(',')`, and the name wrongly suggests whitespace handling. Calling it `addressParts` removes that false hint without adding any trimming. In `genNextNewNr`, `Dname` becomes `baseName`, and `sTemp`/`iRes` become `numberText`/`number`.

I'm doing renames only and leaving the logic alone. Several things here invite a change: the `<=` comparison, the 65535 starting value, `Convert.ToUInt16` on the register strings, and the catch in `genNextNewNr` that resets the running maximum. Fixing any of them would change behaviour and belongs in its own separate change. Keeping this purely cosmetic makes it easy to review: every edit should be a one-to-one substitution.

The same cleanup reaches the neighbouring files. The template window's click handlers get `newGroupFolder` and `groupFolder`; the latter matches the view-model parameter. The Modbus comparer gets `xRegister`/`yRegister`. The tag-renaming helper gets `siblingTags` and `matchingNames`. The CSV parser gets `register`, `registerLength` and `itemPath`, and the project loader's path fix-up gets `folderEnd`, `projectFolder`, `nameStart` and `fileName`. The doc comment on `genNextNewNr` mentions `Dname`, so it must say `baseName`.

There are a few edge cases. `genNextNewNr` is public, so renaming its parameter breaks any caller that passes it as a named argument. I still need to check the callers, though most probably pass it positionally. In the CSV parser the new `register` and `registerLength` locals live inside a `case` section. C# gives all switch sections one shared scope, so I need to confirm no other section of that switch already declares those names. They also must not clash with locals in an enclosing block. `template` is not a C# keyword, so it is fine as a local name. I also need to check that no lambda or LINQ range variable in these methods captures a name I'm reusing.

Testing should show that nothing changes. The solution must build cleanly. When a device is added with `ModbusAutoGenerate` on, its registers should come out the same as before; for example, a template whose lowest register is above `ModbusStart` should still be shifted so its lowest tag lands on `ModbusStart`. `genNextNewNr` should still return 6 for "Meter (2)" and "Meter (5)". Saving a template into a selected group folder should still refuse to overwrite an existing ".tpl" file and should reload that group's list. Importing a Modbus CSV should assign the same register and length to the matching tag paths.